The skin parser and its neighbouring tool classes carry misspellings and leftovers. In the parser, the skin namespace field is spelled "skinNamespase", and an unused alias maps ContainerControl to Panel. The same problems show up across the tools in identifiers, region names and parameter names. The wanted outcome is correctly spelled names and no dead aliases, with behaviour unchanged, so the code reads cleanly and is easier to search.

In the skin parser, the private field skinNamespase holds the XmlnsSkin value from settings. The constructor assigns it. It is then used in two places: the namespace manager setup, which maps the "s" prefix to it, and loadXSDSchema, which passes it to XmlSchemaSet.Add. The field is private, so renaming it to skinNamespace only touches its declaration and these three spots in this file. There is also a using alias that maps ContainerControl to System.Windows.Forms.Panel. Nothing in this file seems to rely on it, so I drop it. I should still build to confirm nothing here referred to ContainerControl and silently got Panel.

The same cleanup runs through related files. In GameLoadSave, SerialiazeAll and DeserealizeAll become SerializeAll and DeserializeAll. Those are private, but the tests reach them by reflection through string names, so the test strings must change in the same step. If they don't, GetMethod returns null and the round-trip test fails. The skin property classes get their constructor parameter renamed from skinPareser to skinParser. That needs this.skinParser so the assignment goes to the field and not back to the parameter. A few temporaries, two redundant casts and an unused srcNode go away too. The existing round-trip save/load test should keep passing and pins down that the reflection names match.